Reading a value from the game's settings is clumsy today. Every access to a settings section has to cast the section to Dictionary<string, object> by hand before the key can be looked up. That makes the startup code in the game class noisy and easy to get wrong. Settings sections should be indexable directly by section name and then key, so callers only cast the final value.

Right now the startup code reads ContentPath, ResX, ResY and Fullscreen through Instance.Settings. Each read looks up a section such as "Content" or "Display", casts that section to Dictionary<string, object>, then indexes the key and casts the value to string, int or bool. The section-level cast is there only because Settings hands back sections as plain objects. The fix belongs in the settings type, probably a change to how Settings is declared in the class that owns Instance, so it exposes sections already typed as string-keyed dictionaries. I prefer that to a helper method here because every caller benefits and the cast sits in one place. Other files that read Settings will need to drop their own section casts, and I still need to check those.

Behaviour should stay the same. A missing section or key still throws, and the value casts still need the exact types, as the comment already says. While I'm here I'll also collapse the SimpleTex shader registration into one Add call so it matches the Simple shader next to it. The Contains guard stays, so repeated LoadContent calls still skip shaders that are already added. A test should check that loading settings yields typed sections whose values cast correctly, and that LoadContent can run twice without a duplicate-key exception.